Two problems need fixing. Deleting a record fails or misbehaves when its code is outside the small-integer range. Separately, a save routine persists the wrong data set and adapter rather than the ones it was given. Deletion should work for any valid code, and the save should write the caller's data.

In the delete path, the stored procedure parameter p_codigo_in is declared as OracleType.Int16, while CodigoExcluir is probably a wider integer. Any code above the Int16 range would overflow or be rejected before the procedure runs. Declaring the parameter as OracleType.Number fixes this. It matches Oracle's NUMBER column type and carries the full value. Picking Int32 would only move the limit, so I prefer Number. Nothing else in that block needs to change, since the connection open and close and ExecuteNonQuery stay as they are.

In the save path, the call to SaveData passes adapter, dataSet and dataTable. The method's actual inputs appear to be dsOrigem and da, so the save probably runs against the wrong objects, possibly empty or unrelated ones. I will pass dsOrigem and da instead. I still need to check that SaveData's third and fourth parameters expect those types in that order. Tests should delete a record whose code exceeds the Int16 range, and confirm that saving persists the rows from dsOrigem.